The NIST data dialog cannot be opened from the native host. Its launcher has no way to be given the host's window class and window names, which tab it serves, or the list of properties to offer, and nothing ever sets its fields, so every getter returns null or zero. I want the host to create the launcher in one step: pass a property callback, up to four class/window name pairs and whether the tab is for pure components or a mixture. The launcher should then pick up the current compound names, fill the right property list and show the dialog.

Right now ApedNISTTabWrapper only stores fields and returns them through its INISTDataLauncher getters. The class summary says as much: nothing in the class assigns them, so unset values come back as null or zero. The dialog gets no usable data and there is no entry point the host can call. The find-compound launcher, ApedFindDialogWrapper, follows the same native pattern. It takes raw function pointers and sbyte* strings in a constructor, reads what it needs and shows its dialog, and I want this launcher to match it.

I'll add an unsafe constructor. It takes fnCallBackPropInfo as a void*, the four className/windowName pairs as sbyte*, and a new tab-type enum with a pure-databank value and a mix value. The strings become managed strings through the sbyte* string constructor. The compound names and both property lists come from the ApedNISTDataFunctions singleton, so the wrapper and the singleton probably share the same ArrayList objects. For the pure tab m_nComp is 1, and any other value gives 2. That count picks which list receives the properties. I call the callback as an unmanaged Cdecl function taking an int index and returning sbyte*, and stop at the first null.

Some edge cases. A host that passes null for the optional window pairs needs a look: I expect the string constructor to produce an empty string there. Because the lists are shared, opening the dialog twice probably appends the properties twice, and I should check whether ApedNISTDataFunctions clears its lists. The dialog opens with Show, not ShowDialog. It is handed to the singleton through SetDBox so it outlives the constructor. The class summary must change to say the constructor sets every field. A test should pin down three things: the pure tab fills only the pure list and gives m_nComp 1, the mix tab fills only the mix list and gives 2, and the getters return the passed names unchanged.